In the reward animations, the TweenParms variable that drives the label's alpha fade is named tMove, which suggests movement. Give it a name that fits its purpose, so readers aren't misled about what the tween does. Keep the behaviour unchanged.

In RewardPalette's coroutine, one TweenParms local handles both alpha fades on _label. First it fades alpha to 1 over 0.35 s, then it waits 0.35 s and then 2.8 s. After that the same local is reassigned and fades alpha to 0 over 0.35 s, with one more 0.35 s wait before _is_complete is set. The variable is called tMove, but it only ever carries an "alpha" property, so the name suggests a position tween that isn't there. RewardLabel uses the identical pattern and the same name, so I'll rename it to tParams in both places and keep them consistent.

This is purely a local rename. Both classes keep the same tween targets, durations, property values and waits. I'm keeping a single reassigned variable rather than splitting it into separate fade-in and fade-out locals, to keep the change minimal. There's no new behaviour to test. Existing timing expectations, such as the 3.5 s total noted in RewardPalette's comment, should still hold, and the code just needs to compile.